When I import a sale register (local sales from the Excel sheet, or local or interstate sales from a Busy export) and answer "Yes" to overwrite the existing data, the old invoices for the period are deleted first. If a row partway through the sheet then fails, for example because a column is missing or a new purchaser has no address, the import stops with an error. The old invoices are gone and only some of the new ones are saved. A failed overwrite should leave the register exactly as it was before, so a bad sheet can't wipe out a period's data.

Each of the three import routines works the same way. It asks whether to overwrite, append or cancel. On "Yes" it runs a delete against tblsalestatedetails or tblinterstatedetails for the current nCodeNo, nFinYear, nReturnID, nOfficeID and nPeriod. Then it loops over the sheet and inserts rows one at a time. A catch around the loop shows the exception message and returns. Nothing undoes what has already happened. The existing comment in one of these routines says it plainly: rows already inserted stay in the table. The worse part is that the delete has already gone through, so an overwrite that fails on row two loses the whole period.

The fix I want is to make the overwrite all-or-nothing. On "Yes" I start a transaction just before the delete. In the catch I roll back before showing the message, and after the loop I commit. One other approach would be to check every row before touching the table. The row logic is long, though, especially in the larger local-sale Busy routine, and much of what fails (a missing rate column, a purchaser who has to be created) only turns up while a row is being processed. Copying all of that into a separate check pass would drift. Deferring the delete until the inserts succeed is messy too, because the new rows land in the same table under the same keys. A transaction keeps the existing flow and only needs three statements in each routine.

There are some edge cases. On append there is no START TRANSACTION, so the ROLLBACK in the catch and the COMMIT after the loop run with nothing open. That is probably harmless under autocommit, and append behaves as before: rows already inserted stay. I'll update the comment so it says that an overwrite is rolled back but an append is not. Cancel returns before anything starts. Two things still need a check. Con.Execute must send every statement over the same connection, or the transaction means nothing. The tables must also be on an engine that supports transactions. The local-sale Excel import can insert a new purchaser into tblcustomer as it goes. If that happens on the same connection it will roll back too, which is the right result.

All three routines need the same treatment: the local-sale Excel import, the local-sale Busy import and the interstate Busy import. Fixing only one would leave the others still wiping data.

For the local Excel import, the test seeds an OLD-1 invoice for nCodeNo 1 and removes any 'Hari Stores' customer. It writes a sheet with no address columns. The first row names Ram Traders, a purchaser the test database should already know, so that row goes in. The second row names Hari Stores, who would have to be created and so needs a "Building Name". The test answers the prompts, checks that an error mentioning "Building Name" is shown, and asserts that the only invoice left is OLD-1. That proves the delete and the first insert were both undone.

For the Busy imports, I'll use a theory over both forms. It reads the real Busy template header and drops one tax column that only the 4% sale reads ("Tax 4%1" for local, "Tax 4%" for interstate). It then writes a 1% row and a 4% row. The first row succeeds, the second fails on the missing column, and the error should name it. Afterwards the table should again hold only OLD-1. Opening the form by name through the forms assembly lets one test cover both screens.